The nested-workflow view model has leftover comment clutter around the `GlobalVariables` setup. There is a duplicated comment line and stray emoji markers. This cleanup goes with a wider tidy-up of the ViewModels. The code should read cleanly, and its behavior must not change.

In the constructor, after the check that throws an ArgumentException when the parent is not a Loop or If with a valid selected case, the code initializes `GlobalVariables` in two steps. If `parentWorkflow` is set and `NestedWorkflow.GlobalVariables` is empty, it reparses the nested workflow through `ParseWorkflow(NestedWorkflow.ToJson(), true, parentWorkflow)`. Then, if the parent has a non-empty `GlobalVariables`, it shares that collection, and otherwise it takes the else branch. The comment above the first block says the same thing twice, and both that comment and the inline one on the assignment carry a decorative emoji.

I only want to merge the duplicate into one comment and drop the emoji, keeping the "Pass down from parent" note. No condition, call or assignment changes, so there are no edge cases to consider and no new test is needed; the existing behavior stays as it is. The other cleanups in the ViewModels (a stray semicolon, redundant null-conditionals, a misused Console.WriteLine) are separate edits in other files.